In the GameMenu code that deletes a GameJolt map and its picture, the callback that reads the user's "local" data-store value names its string parameter `success_3`. That name suggests a success flag, but the value is actually the stored user count. It should be renamed to say what it holds, so the code is easier to read and maintain.

Once the map and picture are deleted, the code calls `GameJolt.API.DataStore.Get` with the "local" key for the current user and "-1". It parses the returned string into `WriteUser`, decrements it, and checks whether it drops below zero. The callback parameter is called `success_3`, following the `success_2` pattern of the surrounding delete callbacks. But here the value is not a success flag. It is the string content of the data-store entry, a number tied to the user. The misleading name makes the parse-and-decrement look odd.

I'll rename the parameter to `user` and update the `int.Parse` call that uses it. This is purely a rename inside the lambda, so behaviour does not change. The name could clash with an outer variable, so it's worth checking that no other `user` is captured in that scope. The other `success_N` callbacks could get the same treatment, but I'm leaving them alone. No test is needed beyond confirming the build still compiles.